The guest purchase path for postage stamps has no end-to-end coverage. A guest who buys postage without an account has to give a valid e-mail address, since the postage codes depend on it. We want a test showing that the purchase is refused until the address is valid. It should also show that the order carries no user and the payment holds the guest's e-mail. Finally, the postage code must appear once the payment is confirmed.

The existing tests in this class drive the app through scripted steps with `Do` and `app.Run`, then inspect the backing store through `StoreOf(app)`. One test ends by checking that a payable is neither paid nor attempted. What is missing is a scenario for a customer who picks "Continue as guest". In that flow the e-mail address is the only way to tie the postage codes to the buyer, so the validation step and the handoff of the address to the payment both need pinning down. I'm writing a test rather than changing code. I'll follow the existing pattern: agree to the terms, walk through Frímerki → Føroyar → weight selection → M, then continue as a guest.

The test first types an incomplete address, "gestur@", and expects "Please enter a valid e-mail address.". After dismissing that with OK it enters a full address and expects "Total 24.00 DKK". After that it checks four things:
- exactly one BP order exists, and its `UserId` is null;
- the screen shows the payment URL with serviceType 5 and the order reference;
- the payable is unpaid and carries the guest's e-mail;
- once the test endpoint posts "paid", the screen shows "Postage code 1", the Lorredex ID, and "Max weight 100.0g".

I use `WaitFor` because the paid state likely arrives asynchronously.